The class and member descriptions in the battle room code, and in the other battle classes, are plain // comments. IntelliSense and generated documentation ignore them, so a developer hovering over MapRoomData, Actors, GetNearestEnemy or GetAttackDir gets no description. The same text should appear as proper XML documentation, with its wording unchanged. No behaviour should change.

MapRoomData has four plain comments. One describes the class as a battle room with its mode and actors. The others sit on the Actors property, GetNearestEnemy (nearest living enemy of sender, any actor if sender is null, null if none) and GetAttackDir (aim at the nearest enemy passing the filter, zero when there is no target). The text is accurate, but tools do not pick up ordinary comments. I am turning each one into a summary block and keeping the sentences exactly as they are, line breaks included, so the meaning does not drift. I am not writing param or returns tags. That would mean writing new content, and the existing sentences already cover the null and zero cases.

The same conversion runs across the related battle classes, such as SkillManager and its constants and private helpers. Some single-line foreach bodies there get braces, which changes layout only. Section markers like "---- areas ----" probably stay as plain comments, because they document no member. No test changes. The project should still build, and since the text is unchanged, running behaviour is identical.